When the view is opened more than once, the found list keeps the old entries and the new results are appended after them, so duplicates pile up. Also, if loading the results fails, the busy indicator stays on for good. Each opening should show a fresh list, and a failed load should not leave the view stuck as busy.

In the "Opened" message handler, IsBusy is set to true, LoadFound is awaited, and only then is IsBusy set back to false. If LoadFound throws, the reset never runs, so the busy indicator stays up. LoadFound sets _isLoaded to true, iterates _airpostinglist and adds entries to FoundItems without clearing it first. At the end it sets _isLoaded back to false. The comment there already admits that a later "Opened" appends to FoundItems because nothing clears it. A second opening therefore duplicates every entry.

I'll clear FoundItems at the start of LoadFound, right after _isLoaded is set, so each load rebuilds the list from scratch. I won't try to skip reloads, because the flag is meant only to block overlapping calls. In the handler, I'll wrap the await in try/catch/finally. The catch resets _isLoaded, since an exception skips LoadFound's own reset and would otherwise block every later load. It also traces the exception. The finally turns IsBusy off. The comment near the end of LoadFound needs updating to match. Tests should check that opening twice gives the same count as opening once, and that a throwing load leaves IsBusy false and allows the next load to run.